Freeform branch interaction data writes its layout data and control IDs when it is saved, but saved files containing it cannot be loaded back. Deserialization fails because the type cannot be rebuilt from its stored values. Loading must restore both fields so saved journeys round-trip.

FreeformBranchInteractionData implements custom serialization: its GetObjectData writes "layoutData" and "controlIDs". The .NET formatter also needs a matching constructor taking SerializationInfo and StreamingContext to rebuild such an object. Without one, reading a saved file fails. I'm adding a private constructor with that signature that reads both keys back, casting to LayoutFileData and Dictionary<String, Guid>. It uses the same key names and types the writer uses, so nothing else in the file needs to change. The other interaction data classes and LearningJourneyFile need the same pair, so I'm giving them matching constructors too.

The Dratavex.Common using is not needed here, so I'm dropping it, and I still need to confirm the project builds without it. A test should serialize a FreeformBranchInteractionData with a populated controlIDs dictionary and a layout, deserialize it, and check both fields come back equal. If any existing saves lack one of these keys, GetValue will throw, and that case probably needs checking.